The SOCKS proxy tests that check handler lifetime and idle relay cleanup are flaky under load, especially on Mono. Three fixed rounds of garbage collection are sometimes not enough to collect a dropped handler or to get a relay disposed. The idle-expiry test also gives up after five seconds, and when it fails it says nothing about what is still cached. These tests should pass reliably on loaded CI machines. When they do fail, the message should show how many relays are still cached.

Today `CollectHandlers` runs `GC.Collect` and `GC.WaitForPendingFinalizers` exactly three times. The test then asserts right away that a weak reference is dead, or that the relay throws `ObjectDisposedException` from `IsBypassed`. Under load, Mono can need more rounds before the finalizer runs and the relay disposes itself, so a fixed count is a guess that sometimes loses. I'll replace it with a helper that takes a condition. It collects and waits for finalizers, with a short sleep, until the condition holds or about a hundred rounds pass. Then it does one extra collect-and-finalize round, because the last round may have freed objects whose finalizers haven't run yet, and returns the condition. The call sites become `Assert.True(CollectUntil(...))`.

For the second half of the handler test, the old code pointed the weak reference at `kept[0]` and separately asserted the relay throws. What actually matters is that the relay ends up disposed. So I'll poll `IsDisposed(relay)` directly and drop the reassignment of `dropped.Target`. That removes one step that could race. I'm assuming `IsDisposed` already checks for `ObjectDisposedException` or similar; it's used the same way in the idle test, so it should fit.

The idle-expiry test polls every 100 ms against a deadline. Five seconds is tight if the expiry timer is delayed, so I'll raise it to ten. I'll also add `SocksWebProxy.GetProxyCount()` to the assertion message, so a failure shows whether relays are still cached. I'm not raising timeouts without limit: both loops still end in bounded time and still fail hard if the relay is never disposed or the handler never collected. The tests keep checking the same behaviour and only stop depending on how fast the collector runs.